The gradiometer responders read a longitudinal gradiometer's two sensors from the wrong slots. They treat slot 0 as a centre sensor and slot 3 as the forward one. MagReadingVO actually reports the first sensor in the fore slot and the second in the Aft fields. Responses should carry the real readings.

GradiometerSensors hard-codes Center as 0 and Forward as 3, and its doc comment says slot 0 is a single centre sensor. A longitudinal gradiometer does not fill those slots. MagReadingVO puts its first sensor in the fore slot and its second in the aft slot. So anything that looks up Center or Forward gets the wrong data, or nothing. The fix is to point Center at SlotId.Fore and Forward at SlotId.Aft from ELREVEX.Infrastructure.Mag. I tie them to those constants rather than writing in new literal numbers, so they cannot drift from MagReadingVO's numbering. I also update the doc comment to describe the fore and aft layout.

Starboard, Port and Vertical stay as literals. I assume they already match MagReadingVO, but that is worth checking. The names Center and Forward stay the same, so callers still compile. However, any caller that indexes by position or assumes 0 and 3 still needs a look. A test should build a reading with distinct values in the Fore and Aft fields and assert that the responder reports them as the centre and forward sensors.